The test for taking a bill from a balance list covers only the customers' side: a receipt picked from the receivable balance list should be prefilled with what is owed and should clear the debt when saved. The vendors' side has no such test. That side is paying what we owe, starting from the payout list and picking from the due balance list. A regression there, such as a wrong prefilled amount, the wrong bargainer, or books that stay uncleared, would go unnoticed. Both directions should be checked the same way, so that each clears the debt and moves the bank account correctly.

Today the test ReceiptFromTheBalanceListClearsWhatIsOwed is a single Fact. It loads FormMain.LoanMoney, lends 30 to 华联商行 out of 工行, opens the receivable income list through 应收款收款ToolStripMenuItem_Click and runs buttonCheck_Click. It then drives the modal forms that appear. In FormReceivableBalanceList it picks the 华联商行 row and confirms. In the bill form it records the bargainer and money, gets a new id through buttonNewIncomeID_Click, sets the account to 工行 and saves. Afterwards it checks that the bargainer was 华联商行, that the money was 30, that Debts() is zero on both sides and that the 工行 balance is 100. Last, it updates the receipt to 20 and expects a receivable of 10 and a balance of 90. The payout direction goes through the same kind of flow and is never exercised.

The two flows differ only in names: the menu handler, the list form, the balance list form and the word inside the new-id button handler ("Income" versus "Payout"). I can make the test a Theory with InlineData for both directions rather than copying the body. The first row uses 应收款收款ToolStripMenuItem_Click, FormReceivableIncome, FormReceivableBalanceList and Income. The second row uses 支付应付款ToolStripMenuItem_Click, FormDuePayout, FormDueBalanceList and Payout. I build the handler name as "buttonNew" + idWord + "ID_Click". Two integers, receivable and due, give the starting debt. They are 30 and 0 for the customer case and 0 and 30 for the vendor case. Setup then lends through LoanMoney ("JC1") or borrows through BorrowMoney ("JR1") depending on which one is positive. Both collections get loaded first, since Debts() probably reads both.

I also assert Debts() right after the setup against { receivable, due }. Without that check, "clears to zero" could pass simply because the debt never existed in the first place. The end state is the same for both rows: debts of { 0, 0 } and a 工行 balance of 100. A loan out of 工行 then a receipt back, or a borrowing into 工行 then a payment out, both come back to the starting figure, assuming the account starts at 100 as the existing test implies.

I check the bargainer directly inside the callback and drop the captured variable, so a mismatch fails at the point where it happens. The money is still captured, because CheckData can return an error message that gets stored into money. In that case the decimal parse afterwards fails and the message becomes visible.

The update step calls FormMain.ReceivableIncome.Update with 应收账款收款单编号 and is specific to receipts. I keep it only for the receivable row and put it behind an if on receivable > 0. I move it out of the try so that it runs after main.Dispose(), because it works only on the data layer. Adding a matching update check for payouts would need the due payout API. I would rather leave that for a separate change than guess its signature here.

The test should pin down several things for each direction. The starting debt exists. The balance list selection prefills 华联商行 and exactly 30. Saving with a fresh id clears both debt totals and brings 工行 back to 100. For receipts, lowering the amount to 20 leaves 10 owed and the balance at 90.